The menu test that checks that ads mute the game and that the store pauses input also checks the chat unread badge. It does that on a badge it builds itself, not on the one in the game's UI. The chat check should leave this test and be covered where the real pause-menu chat button lives, so each test stays focused and true to the scene.

The test named AdsMuteTheGameTheStorePausesInputAndChatUpdatesTheUnreadCount starts a turn and plays a sound. It checks that input is re-enabled and a throw works after CommandUnityIAPWillDismiss. Then it builds a "MessageCount" GameObject by hand, with a "Count" UILabel, a "CountBackground" UISprite and a UIMessageCount. It sends CommandUnityChatUpdate with UnReadMessageCount 3, asserts "3", sends CommandUnityChatWillDismiss, asserts the count label is inactive, and destroys the badge. That tail exercises a fake badge, not the one the scene really shows. It also has nothing to do with ads or the store.

I'm cutting the chat portion and renaming the test to AdsMuteTheGameAndTheStorePausesInput. The ads and store assertions stay as they are. The chat behaviour gets its own test in the avatar tests, renamed to ChatUpdateShowsTheUnreadCountOnThePauseMenusChatButtonUntilTheChatIsDismissed. It taps PauseButton and finds PausePanel/ChatButton/MessageCount in the scene. That way the count, the thousands formatting and the hide-on-dismiss are pinned against the real widget. There's no badge left here that needs destroying.